Several rough edges in the main report form need fixing. When a report has unsaved changes and the user picks Yes at "Save changes?" but then cancels Save As, the app still goes ahead: a new report replaces the work, or the window closes and the edits are lost. If printing or print preview throws, the form's controls stay disabled. A picture loaded into a report keeps the full-size loaded bitmap alive after the scaled copy is made. Also, after visiting a field with no quick answers, coming back to the earlier field should rebuild its quick-answer list rather than leave it empty.

Right now the "save changes?" prompt is handled the same way in three places: starting a new report, the second new/reset path, and the form's closing handler. Each one calls saveReport() when the answer is Yes and then carries on. If saveReport() opens a Save As dialog and the user cancels it, nothing is saved, but the caller never finds out. The new report gets built, or the form closes, and the edits are gone. The updated test sets this up on purpose: it answers Yes to the "SOLMEREN Home Inspector" prompt, lets the Save As dialog fall through to Cancel, and then expects clientName to still read "Jane Doe" and the form not to be disposed.

The smallest fix is to look at the dirty flag after saveReport() returns. A successful save clears it. A cancelled Save As leaves it set, so that state means "user backed out." In the two new-report paths I return early when dirty is still true. In the closing handler I set e.Cancel = dirty. I considered making saveReport return a bool, but the flag already holds the answer and saveReport may have other callers. Reading the flag keeps the change local. I still need to check that every path where saveReport succeeds really clears dirty, or a good save would block closing.

For printing, PrintReport and PrintPreview disable the controls and only call enableControls() after the dialog and the print call finish normally. An exception from document.Print() or from the preview's rendering skips that call and leaves the form stuck. I'm moving the re-enable into a finally block around the dialog and print. It already runs when the user cancels the print dialog, and it will now also run when printing throws. The other files in this work harden the page drawing, which parses the fee as en-US currency and disposes fonts. That should make exceptions rarer, but the finally is still the right guard.

In the picture-loading code, pictureBox.Image is set to a new Bitmap scaled from img. img itself is never disposed, so the full-size bitmap holds memory until the GC gets to it, and possibly the file as well. Only the scaled copy is needed, so I'll dispose img right after making it. This matches the logo disposal being added in the options form.

updateTreeview skips rebuilding when focus returns to the field whose list is "currently shown," and it tracks that in toolBoxCurrentlyShownItems. Both branches that clear the tree for a field without answers leave that field's value stale. So after visiting an empty field, going back to the earlier field sees a match and keeps an empty tree. I'll null toolBoxCurrentlyShownItems in both clearing branches and update the summary comment to describe the real rule.

For tests, the extended test covers the case that matters most: Yes, then a cancelled Save As, on both newReport and Close. It checks that Save As was seen twice, the text is kept, and the form is still alive. It would also help to check that enableControls runs when Print throws, and that a field → no-answer field → same field sequence rebuilds the quick-answer tree.